Two gameplay bugs need fixing. First, when the player is close, an animal's slow forward creep runs at a speed that depends on how often its move ability refreshes, so changing the refresh interval changes the pace. Second, after a growth stage that swaps in a fresh copy of the model, the player's animator and customization point at the prefab entry instead of the model that is actually shown. Both should follow the live state. The old, replaced models should not pile up in the scene.

In MoveAbility, when the player is within 4 units, the animal translates forward by 0.9 × speedMultiplyer × refreshTime. That amount is scaled by the refresh interval and not by elapsed frame time. So a deer with refreshTime set to 0.5 moves at a different rate than one with another interval. Scaling by Time.deltaTime makes the creep 0.9 units per second times the multiplier. I'll pin this down in the deer test: after setting refreshTime to 0.5, one second of simulation should add exactly 0.9 to z.

In RiseAbillity, the animator is read from riseizable[selected].model, and customizeAbillity.startModel is set from that same entry. When a stage has changeByInstantiating, the visible object is the instantiated copy now held in startModel, so both references point at the prefab. I'll choose a live model that is startModel when instantiating and the entry's model otherwise. I'll also destroy the old startModel instead of only deactivating it, so stale copies don't accumulate. The existing rise test should now compare the animator against startModel's. It also needs a case where a stage's model is null: SetCustom(3) must leave the live animator unchanged. That path needs checking so it doesn't dereference the missing entry.